Several enum members in the game's HUD and AI code have names that don't match what they stand for. The gatherer buildings are called "howes", and the three treaty labels start at a member named after AI level. The end of the build bar is named "education", and the terraform button is named "price". Its price lookup reads as a "knights" action with a "murder" kind, and the tile count a player holds is called "Destroy". Anyone reading the code is misled about what it does. The names should describe the actual meaning, and behaviour must not change.

The drawing code branches on these enum members in a few places. Actions equal to EAction.howe1, howe2 or howe3 (5, 9, 13) get an outline radius of 1, and the info panel draws resource detail for them. The treaty labels are read as EText.AI_Level + i for three rows, starting at text 126. The HUD icon loop runs from EHUD.building (4) up to, but not including, EButtonBar.education (18). The price display calls getPrice with EBuild.unused (0). For button EButtonBar.price (14) it uses EBuild.knights (2) and EResource.murder (1) instead. The enum doc comments already say the truth: type 14 is the terraform, priced as action 2; there are three gatherers; the labels are no treaty, alliance and fuse. Only the member names disagree.

So the fix is a pure rename that keeps every integer value. The members become gatherer1 to gatherer3, treaty, terraform and end for the bar, build and terraform for the interact action codes, and land for the kind sent with action 2. I'd rather do this than restructure the lookups. The values are tied to interact's action codes, the text table and the bar layout, so changing any number is a separate and riskier job. The static class Action is a poor name for a getDecoNb index that counts tiles held, and it is easily confused with the common delegate type. It becomes DecoCount.Tiles.

Other files use these names too. The AI targeting code uses Action.Destroy, and its comment about "no Destroy decorations" needs rewriting to say the player holds no tile. All other uses of the old members across the project still need a search so nothing is left unrenamed. I'll also fix the nearby comments that repeat the old wording, such as the outline-radius note.

Since behaviour must be identical, a test should pin the numbers. The gatherers stay at 5, 9 and 13 and keep outline size 1. The terraform button is 14 and is priced via action 2 with kind 1. The bar loop still covers indices 4 through 17. Treaty labels still come from texts 126 to 128. Normal building prices still go through action 0. The tile-count index stays 0.